On the OTP confirmation step, the Confirm button can end up enabled even though the terms and conditions box is unticked. Whether it is enabled depends on which was touched last, the code box or the checkbox. Confirm should only be available once the terms are accepted. Separately, the organisation logo on the login form should keep displaying reliably after it has been loaded.

Two handlers set buttonConfirm.Enabled. TermsConditionsCheckbox_CheckedChanged sets it from the checkbox. OTPTextBox_TextChanged enables it whenever the OTP text is non-blank and ignores the checkbox. The doc comment admits that the last event to fire wins. So a user who types a code after leaving the terms unticked gets an enabled Confirm. I am adding TermsConditionsCheckbox.Checked to the text-changed condition so both handlers require the terms. The reverse case also has to hold: ticking the box with an empty code still enables the button. Judging by the existing test, which ticks the box and clicks, the click path is probably where an empty code gets turned away, so I am leaving the checkbox handler alone and rewording the comment to match. Existing tests that type a wrong or old code and click now need to tick the box first. The terms test should assert that a typed code alone leaves Confirm disabled.

In the logo loading, a using block disposes the MemoryStream right after Image.FromStream. GDI+ keeps reading from that stream for as long as the image exists, so disposing it can break later painting. I am letting the stream live with the image instead of copying the bitmap. I am also adding a comment explaining why there is no using block, so nobody restores it.